The type that names a configuration and platform pair is awkward to work with. Its name and members are unclear: full-name lookups go through helpers like GetConfigurationName/GetFullName, and parsing goes through an oddly named method. Callers should get a clearly named type with a readable full-name property and a proper Parse. That makes configuration matching easier to read and keep consistent.

The ProjectConfigurationAccessor takes a ConfigurationKey in its constructor and keeps it in the Store property. MatchesConfiguration compares a candidate's NameIncludingPlatform against Store.GetConfigurationName(). Elsewhere the same key's full name comes from GetFullName(), and parsing is done with ConfigurationKey.Parse in one place and ConfigurationKey.a in another. That leaves two methods that probably both build "Configuration|Platform", plus an opaque parse entry point. I want one identifier type, ConfigurationIdentifier, that exposes NameIncludingPlatform as a property. That name matches the IVCConfiguration member it gets compared with, so comparisons read symmetrically. The type also gets a single Parse, and its configuration part becomes Name instead of Configuration.

In this file I change the constructor parameter, the Store type, and the comparison in MatchesConfiguration. Every other user has to move too: ActiveConfiguration, GetConfiguration, ToConfiguration, StartupProjectController, the settings editor pane, CodeSense, and the debug integration that reads key.Name and key.Platform. The default value with null name and platform still has to mean "active" in FindConfiguration. A test should check that Parse of a NameIncludingPlatform string round-trips to the same NameIncludingPlatform, and that a null platform still acts as a wildcard.